When the hero walks away from the factory control panel (PultZavodPuzzle), the hero is not fully released from it. The exit handling clears the wrong reference, so the hero still points at the panel after leaving and can act as if still standing at it. Leaving should drop that link so the hero ends up with no factory panel and is not marked as on a panel. Group 6 scene behaviour (panel solving, button-driven and queued platforms, NPC walking, boss glide, cameo, hint zones, the key net) also has no scene-level coverage, and this bug shows it is needed.

In PultZavodPuzzle, the routine that runs when the hero leaves the panel resets the hero's state. It clears onPulting, sets the "onpulting" and "button" animator bools to false, zeroes "buttonParameter", and sets scrHero.controlPult to null. This panel registers itself on the hero through zavodPult, not controlPult, so the field that actually points at this panel stays set after the hero walks off. controlPult probably belongs to a different kind of panel. Clearing it here does nothing useful for this puzzle and could wipe a reference some other panel set.

The fix is to null scrHero.zavodPult in that spot instead of controlPult. I am swapping the field rather than clearing both, because this component has no business touching another panel's reference. Everything else in the exit routine stays as it is. I should still look at the other panel class that uses controlPult to confirm it clears its own field on exit, but that is outside this fix.

The regression test needs to pin the real sequence down. It builds the panel with a trigger collider and the hero. It touches the panel's collider with h.colStand, runs a frame, and asserts that h.zavodPult is the panel. Then it parts the colliders, runs a frame, and asserts that zavodPult is null and h.onPult is false. Whether onPult is reset by this exit routine or by the hero's own code, I'll check when I run it. Either way, the test states the outcome a player cares about.

While I'm in this file I also want scene coverage for the rest of group 6. The new class needs the same helper that spawns n GameObjects with a component. The existing Many in Group6Tests is private static, so I'll make it internal and have the new class delegate to it instead of copying the body. For the final-block case, the test drops the last battery into slot 3 with the other three already lit. It checks that the block animator gets "takegive", that AnimFunc lights the battery and marks the puzzle solved, that the lamp state is 1, the fill amount is 1, and the lightning is on. It also checks that VisualBats plays the solve sound exactly once.

For platforms, one test covers a turnOffOn button toggling enableMoving both ways. Another covers a held button that releases the lower-limit pause on press and reverses the platform on release. The queue test holds every platform, runs just past two seconds, and expects only the first to be released. After another two seconds it expects the second. Once the hero is marked dead, nothing should be released for three seconds. The 2.05 margin allows for frame granularity.

The remaining cases cover other group 6 behaviour. NPC_A must start with positive x velocity, then stop near x = 5. Nachalnice must start its audio when the player enters and silence both sources once it reaches endpos after the player leaves to the right. The cameo must slide in past x 1.9 and then down below y -2. OpenHint must open hint 4 only once across two entries and play a single one-shot. Pinsnet must take key 3, swap the masks and set "go". None of these check that Host.Errors stays empty; only the final-block test does.